Opening certain system mail in the mail list can crash the client. This happens when the mail's text needs an alliance tag and name but no alliance can be found, either on the mail or on the user. Such mail should still display, with the alliance part left blank, instead of throwing and breaking the mail view.

In `SystemMailListItem`, several mail types pick `allianceData` like this: take `system.Alliance` if it is non-null with an `Id` above zero, otherwise take `system.User.Alliance` when `User` exists, otherwise null. The code then formats "[" + Tag + "] " + Name directly into `jsonnode` through `string.Format`. When both sources come up empty, `allianceData` is null and the Tag access throws a null reference. This is probably the case when the user has left the alliance or the alliance was disbanded. In the first of the three cases the user name argument stays the same. Only the alliance argument is at risk.

I'll guard each of the three format arguments with a null check and pass `string.Empty` when there's no alliance. The mail then still renders and the placeholder is just empty. I'm keeping the fix at each use site rather than reworking the selection logic, because falling back to null is a legitimate outcome of that selection. A test should pin down that a system mail of each affected type, with no `Alliance` and a user without one, formats without throwing and produces an empty alliance segment. It should also check that a present alliance still renders as "[Tag] Name".